The UI test support code carries the same helpers in several places. The recursive "every control under this one" walk is re-declared privately in many test classes and support files. A "type a path into the open/save dialog and press OK" routine is pasted three times with slightly different button fallbacks, and clicking a form's button by field name lives only in one screen-specific helper. Tests should share one copy of each in the common UI support class. Then a fix to dialog handling lands everywhere at once and new tests do not paste it again.

Right now the support class `Ui` has a private `Controls(Control)` that yields a control's descendants depth first. `Press` uses it to find the toolbar button whose tag matches a name. The same one-liner appears as private `Controls` or `All` in the message-text helper, in the grid tests, in the MES helper, and in the D_H support file. It also exists as public `Core.All` in the core screens helpers. I will rename the `Ui` one to `All`, make it public with a doc comment, and delete the other copies. Their callers then go through `Ui.All`. `Press` keeps the same behaviour under the new name.

The file dialog fillers differ in one detail. The grid version falls back to a button labelled "Save" or "Open", because it handles both the export save dialog and the import open dialog. The other two accept only "Open". The core screens template test also fills a save dialog, though the AcceptButton lookup probably covers it first. I will move the grid variant into `Ui` as `ChooseFile`, since it is the superset. It tries the dropdown combo box first and then any text box. It returns false when neither exists, so `Modal.Run` can go on to other boxes. For the OK button it prefers the dialog's AcceptButton and only then falls back to the captions.

`Core.Click(form, button)` is generic and only needs `Field<Button>`, which `Ui` already has, so it moves into `Ui` as well. The core screens tests switch to `Ui.Click` and `Ui.ChooseFile`, and the grid round-trip test switches to `Ui.ChooseFile`. Any other callers of the D_H `ChooseFile` or of `Core.All` still need a look, and I need to check that `using` directives still resolve. The existing tests already pin this down: the Excel export and import round trip, the import flow, and the template save that must produce exactly cars.xlsx.